The undo/redo change items nested in DrawingSession have meaningless two-letter names: wr, ws, wt, wu, wv, ww, wx, wy, wz and xa. When someone reads a recordSessionChange call or steps through the history stack, the name gives no hint of which operation the item reverses. The only clue is a summary comment above each class, and some of those comments name a different operation than the one the item really handles. Each item should carry a name that says what it undoes, so the history code can be read and searched. Behaviour must not change.

The DrawingSession partial class holds a series of nested ChangeItem subclasses, and one StandardNewItem subclass, named wr through xa. Each one captures enough state in its constructor to reverse or replay a single drawing operation. Examples are showing centers, cosmetic threads, hole annotations or external thread callouts on a projected topology, re-projecting design dimensions, restoring or breaking a view's alignment, setting a drawing table's border type, setting edge segment header properties, and adding an image view. The summary comments are the only description. Some of them don't match well: the comment on ws talks about a batchSetDecoratorVisibility operation, and the comment on wy talks about setEdgeSegmentVisibilityProperties. So the real problem is that the names carry no meaning and the comments can't be fully trusted to fill the gap.

I'll give each class a descriptive name taken from what it actually does and how it's constructed, rather than from the comment text. The results are ShowCenterForEntityChange, ShowCosmeticThreadForEntityChange, ShowHoleAnnotationForEntityChange, ShowExternalThreadCalloutForBossChange, ReProjectDesignDimensionsChange, RestoreAlignmentChange, SetDrawingTableBorderTypeChange, SetEdgeSegmentHeaderPropertiesChange, BreakAlignmentChange, and AddImageViewItem for the StandardNewItem case. The Change suffix follows the ChangeItem base type, and AddImageViewItem follows StandardNewItem. Other DrawingSession partial files are being renamed at the same time in the same style, for example PasteTableCellContentsChange, ReorderSheetsChange and MoveAnnotationChange, so this file should match that convention.

I'm leaving constructor signatures, parameter order and field assignments exactly as they are. wt and wu take the view before the topology, while wr and ws take the topology first. It's tempting to make them consistent, but that would mean touching every call site and risking swapped arguments. This is a rename only. I'm also keeping the partial modifier where it already appears, on wr and xa, because other partial declarations of those types probably exist in sibling files. Those declarations must be renamed in the same step, or the compiler will see two unrelated classes and the pieces that really belong to the renamed class will not be part of it.

All references have to follow the new names. In the session file, the recordSessionChange calls build DrawingSession.wr, ws, wt, wu and wv by their qualified names. Those need the new names, and the remaining constructions of ww, wx, wy, wz and xa elsewhere still need a project-wide search. Field names used inside the item bodies, such as drawingSession, session, projectedTopology and alignedView, stay as they are. In the neighbouring session code, unclear fields such as ark and arj are also becoming bomVersionChanged and designsLoadInNewThread, and that has to stay consistent with the declarations.

One edge case is anything that depends on the type name at runtime: ToString output from jloToString, serialized history, or reflection-based lookups. Renaming a nested class changes its runtime name. I need to check whether any history persistence or logging keys on that name. If something does, it needs a look before this goes in. The JavaFlags attributes and base constructors stay untouched.

For testing, I want each renamed item to go through apply, undo and redo and produce the same results as before. In particular, toggling center, cosmetic thread, hole annotation and external thread callout visibility should restore the prior state on undo. Re-projecting dimensions should restore the old dimension sequence. Breaking and then restoring alignment should round-trip. A full build with no leftover references to the old names is the minimum bar.